The startup tests never exercise the Sim Exchange dev tool. Nothing checks that its setup tab can add an instrument that the simulated exchange then lists. A user picks the simulated exchange, the tab takes its default instrument, the user types a new exchange symbol and adds it. If any step in that chain breaks, no test notices. I want a test that drives this flow the way the DevTools side bar does. The tests should also run inside a single application for the whole assembly, because the real program starts only once and the tests should match that.

Today StartTests builds the app's services once and checks the start-up paths, such as the DMA layout surviving a round trip through IDockSerializer. Nothing touches DevToolsSimExchangeViewModel or its SetupTab. Headless tests probably get their own application per test under the default isolation level. The program assumes it starts once, so I will set AvaloniaTestIsolation to PerAssembly at assembly level, next to the AvaloniaTestApplication attribute, and add a comment saying why.

The new test resolves DevToolsSimExchangeViewModel from _services, so it gets the tool as the side bar would. It then asks InstrumentSelectionService to select ExchangeName.SimExchange. The tab's instrument picker fills in asynchronously, so the test cannot assume CanAddInstrument is already true. It waits with the existing Until helper, which takes a failure message. After that it sets SymbolExchange to a distinct name, "DEVUSDT", so the new instrument cannot be mistaken for the default one, and executes AddInstrumentCommand. I check the result at the source instead of in the view model. The test fetches the bob from SubWay for SimExchange on ExchangeSite.Live and waits until GetSWInstruments contains an instrument whose SymbolExchange is "DEVUSDT". Adding is probably asynchronous as well, so this check is a wait too, not a single assert.

The test needs two new usings, one for the DevTools SimExchange view models and one for MITEVEX.ViewModels.Services. CanAddInstrument on the setup tab moves from a field with a generated property to the partial-property form of ObservableProperty. The test reads it as a plain property either way. What the test pins down is the whole chain: exchange selection feeds the tab's default instrument, the typed symbol renames it, and the simulated exchange really lists the new symbol.